When a message copy to new printheads fails, the copy routine hands back a message that has already been closed, so callers may go on to use it. Failures should come back as null, as the comment promises for cancellation. Separately, swapping printers when no print node applies should still select the new printer.

The copy routine creates a MessageModel, and if CopyMessageData fails it calls Close on it. It then still returns that closed reference. Callers that check for null see a message that looks valid, even though it is closed and only partly filled. The comment above the block even records that the reference is returned after closing. The simplest fix is to clear the local after Close, so all three failure paths (cancel, nothing to map, copy failure) return null in the same way. I also update the comment to say this. Callers that already handle null need no change. A test should force CopyMessageData to fail and check that the result is null.

In the printer-replacement path, printNode is set to null in one branch, and that null is then passed straight into SelectNodeByTagObject. The two-argument form probably expects a real node to search under. I call the single-argument overload when there is no node, and keep the two-argument call when a node exists. A test should replace a printer in the branch where printNode is null and check that the new printer ends up selected.